Under Mono, once focus returns to the page group splitter after a dialog or screen capture, the handoff to the last-focused group fires even if the user has already moved focus elsewhere, such as to a region selection. That steals focus back. The handoff should happen only while the splitter still holds focus.

Right now PageGroupSplitter_GotFocus handles GotFocus for both the splitter itself and TabPanelSplitContainerMain. It always posts SetFocusFromTopControl through BeginInvoke. The deferral is the problem. By the time the queued call runs, focus may already belong to something else, like a region selection window opened right after a capture. SetFocusFromTopControl then drags focus back to the last page group and breaks what the user just did.

The fix is to capture the sender as a Control and have the deferred lambda check c.Focused before calling SetFocusFromTopControl. I check the sender, not Me, because either of the two controls can raise the event. Checking Me.Focused would wrongly skip the handoff when the inner split container took focus. Dropping the BeginInvoke isn't an option, since the deferral is probably needed so Mono finishes its own focus restoration first. A test should pin down that when focus moves to another control before the posted call runs, it stays there. It should also pin down that the plain case, where the splitter keeps focus, still hands focus to the last-focused group.